The backup/restore screen does not really go away when it closes. This happens on the Fechar button, when the server-configuration flag says "Fechar" at load, and after a backup finishes, whether it closes by itself or the user confirms. The form object lives on after it closes. The screen is supposed to be reopened fresh so it starts at the Restauração step. A closed but undisposed instance can keep stale state and get in the way of the reopen flow and the automated UI tests. Every close path should fully release the form.

Right now every exit from this form calls this.Close(). That covers btnFechar_Click, the early return when VariaveisPublicas.FecharConfigurarServidor equals "Fechar", and the two places after a backup where ObjetoBackup is disposed and the log says the screen is closing automatically. It also covers the two places where the user answers Yes to "Deseja fechar essa tela agora?". When a form is shown with ShowDialog, Close only hides it and leaves disposal to the caller. So the instance that should be thrown away, so the screen can come back at the Restauração step, probably still exists. Closing from inside the load path is also fragile.

I want every one of these paths to end in this.Dispose(). That tears the form down right away in one consistent way, and it doesn't depend on every caller wrapping the dialog in a using block. Fixing the callers instead would mean tracking down each place that opens this screen. Disposing here keeps the behavior next to the comments that already say why the screen closes.

The side effects still need a look. Dispose does not raise FormClosing or FormClosed, so any cleanup or saving hung on those events would be skipped, and I should check whether the form has such handlers. In both automatic-close branches, the "reabilita e finaliza UI" code runs right after the close call. If it touches controls on a disposed form, it could throw ObjectDisposedException, so it probably needs a guard or an early return. A test should open the screen modally, drive each close path, and assert that the dialog returns and the form is disposed, with nothing left visible.